The wide-string helpers in Module1 still carry short, meaningless names like dzd, fms, dvp, fys, fmt, dvb, dxt, fpy, fpz and fxc/fxd/fxe. The names say nothing about what the functions do: assigning, appending, move-assigning, formatting, comparing, trimming, or handing back the console's time, thread and prefix strings. Anyone reading the call sites has to open each helper to understand it. These functions should have descriptive names that match what they do, and every caller in the project should be updated. There is also a one-line wrapper that only forwards to IsNullOrEmpty and adds nothing, so it should go. Behaviour must not change.

This part of Module1 holds the helpers that operate on the wide-string structure std.zh and on TStringEx, which the code casts straight to std.zh. The helpers can assign a span of chars or a null-terminated string, append a repeated char or another string, move-assign (the source is left empty), format with %s substitution through Regex.Replace, compare ordinally, test equality, and trim a char from the left or right. Three more helpers return the strings at offsets 56, 80 and 104 of TConsole. The first two fill their strings with the current time and the managed thread id. The third only returns the prefix string. Each helper except dxt already has a comment describing it, but its name is a short meaningless code. That leaves every call site opaque.

I plan to give each helper a name that matches its comment. The two assign overloads become WideStringAssign, told apart by their parameters. The two append overloads become WideStringAppend. The move helper becomes WideStringMoveAssign, and the formatter becomes FormatWideString. The compare and equality helpers become StringExCompare and StringExEquals, since they take TStringEx rather than std.zh. The trimming pair becomes TrimLeft and TrimRight. The console helpers become GetConsoleTime, GetConsoleThread and GetConsolePrefix. I am reusing one name per overload pair rather than inventing suffixes. C# resolves these by signature, and the (std.zh*, char*) and (std.zh*, char*, uint) shapes cannot collide. The same goes for the two append forms, (std.zh*, uint, char) and (std.zh*, std.zh*).

Inside the file, the null-terminated assign has to call the three-argument overload under its new name, and it also needs the length helper under its descriptive name, WideStringLength. That function is declared elsewhere, so I still need to check that its declaration carries that name. AssignWideString already calls the span overload, so that call changes too. StringExEquals calls StringExCompare.

The wrapper emo only forwards to IsNullOrEmpty. I would rather delete it than rename it, and point its callers at IsNullOrEmpty directly. The MarshalAs U1 attribute on emo's return only matters if something marshals through that method. Its callers are probably managed code, but I still need to look at each one before removing it.

The same renaming is being done across other parts of Module1, with names like AllocateBytes, DeallocateBytes and _Xlength_error. Module1 is partial and spread over many files, so every call site of the renamed helpers in those files has to move in step. The build will catch any missed reference. There is one risk I need to rule out: a new name must not collide with an existing member of the same signature elsewhere in the class. I should search for TrimLeft, TrimRight, WideStringAssign and WideStringAppend before settling on them.

No behaviour changes, so the tests should confirm the helpers still work as before. Assign should copy exactly _Count chars. Append of a repeated char should grow the size by _Count. Move-assign onto itself should leave the string untouched, because of the h != _Right check. The format helper should map %% to % and substitute arguments in order for %s and %ls. Compare should return only -1, 0 or 1. Trimming should remove only the given char, from the correct end. A compile of the whole project is the main check.